In the equipment strengthening screen, the handler that opens the gemstone attribute bonus panel uses vague local names (`lst`, `rt`) for the attributes it builds. That makes the method harder to read. Rename them so the code says what they are: the attributes to be displayed. Behaviour must stay exactly the same.

`OnClickGemstoneInfoFaceCompose` walks `_curEquipUnit.attGemstoneList`. For each entry it builds a `RuneAddAttribute`, copying `en_key` into `key`, `isPer` into `isPer`, and `fValue` cast to int into `value`. It collects these in a list and passes the list to `ALDAREX.FaceCenter.OpenShuXingJiaCheng`. The logic is fine; only the names `lst` and `rt` say nothing. I'm renaming them to `shownAtts` and `shownAtt`, because these are the converted attributes handed to the panel for display. That keeps them distinct from the source `gemstoneAtts`.

This is a pure rename inside one method. The loop, the truncating int cast and its comment, and the call all stay as they are. Nothing outside the method refers to these locals, so nothing else needs to change. A test, if one exists, should confirm the panel still gets one entry per gemstone attribute, with the same key, the same isPer flag, and the value truncated toward zero, so 12.7 still becomes 12.